Several test classes each wire up a FileTokenStore and a CredentialProvider over a temporary folder by hand, repeating the same constructor calls and null loggers. When that wiring changes, every copy has to be edited. The tests should share one way of building it.

Right now the CompanionServiceTests constructor news up a FileTokenStore over _dir.Path with a PlainSecretProtector and a null logger. It wraps that in a CredentialProvider with _pairing, then passes the result to CompanionService. AppTests, UpdateTests and CredentialProviderTests repeat the same two constructions almost word for word. The duplication exists because nothing shared owns this wiring, yet every copy builds the same thing over the same folder.

TempDir already owns the folder, so I'm giving it two helpers: one returning the store and one returning the provider for a given IPairingClient. That is better than a static factory elsewhere, since the path comes from the instance. CredentialProviderTests keeps its private Store and Provider methods but routes them through the helpers, and it no longer needs the logging abstractions import; the shared test helpers file gains it. UpdateTests still seeds a credential through a separate store over the same folder before building the provider. Behaviour must not change, so the existing tests passing unchanged is the check.